Clearing row adorners in the writing helper view (removeRowAdorners) is unreliable. When a tracked row's adorners have all been cleared, the row's layer/item entries are supposed to stop being tracked. Instead, the wrong pairs get dropped, some entries are skipped, and the loop can index past the end of the lists and throw. Adorners then stay on screen, or an exception is raised, after a drag or a clear. The two tracking lists should stay in step, and every tracked pair should be visited exactly once.

Right now removeRowAdorners runs a nested loop. For every layer in AdornerLayers_Rows it walks every item in AdornedItems_Rows. The two lists are parallel, though, so layer i belongs with item i. Crossing every layer with every item asks each layer about items that are not its own. Worse, once a layer has no adorners left for an item, the code calls RemoveAt(i) on the layers list and RemoveAt(j) on the items list. That removes a mismatched pair and shifts both lists while both forward loops are still running. The result is skipped entries, lists that fall out of alignment, and a possible out-of-range access on the next AdornerLayers_Rows[i] or AdornedItems_Rows[j].

The fix uses one index for both lists and walks it backward from Count - 1 down to 0. Removing entry i then leaves the entries not yet visited, those below i, where they are, so nothing is skipped and no index goes stale. I could instead keep a forward loop and decrement i after each removal, or gather the removals and apply them later. Walking backward is the simplest and matches how the pairs are meant to be stored. The work inside the loop stays the same: remove all adorners when the name is empty, otherwise only the matching name, and also clear dragRowAdorner when the name is "rowGhostAdorner" or empty. The only difference is that it now runs once per pair.

One thing still needs a look: every place that adds to these lists should add to both in lockstep, because this code now depends on that. A test should track several rows, clear one adorner by name, and check three things. The pair that is left empty is untracked. The other pairs stay aligned. Calling with an empty name empties both lists without throwing.